The "low spots need foundations" count in the Place status message can be wrong. When the cell a shield was planned for is already taken, the shield is placed on a neighbouring cell. The count, though, checks the planned cell rather than the cell the shield landed on. Players then get a wrong number of spots to fill in. The count should reflect the cells where shields were actually placed.

In the placement loop, a shield counts as placed when PlaceWithFallback returns a positive value. On success the code calls PrebuildPlacer.NeedsFoundation(planet, snapped) and bumps waterCount when it returns true. PlaceWithFallback can move the prebuild to a neighbour when snapped is occupied, so the check runs on the wrong cell. The return value looks like the prebuild id. I'll keep it and read factory.prebuildPool[pid].pos, which is the cell the prebuild really took. Redoing the neighbour search in the loop would copy the fallback logic and could drift from it, so reading the pool is better. This assumes every positive return is a valid prebuild pool index, which is worth confirming inside PlaceWithFallback. Failed placements still go to the else branch and are never checked for a foundation.

The test needs a world where moving the shields changes the low-spot count. The comment claims that seed 4 gives one extra low spot on the moved cells. The test computes the planned dirs from a snapshot and then triggers Place. While the solve runs, it adds entity 2101 at each planned snapped cell, so every shield has to fall back. After WaitIdle it counts prebuilds with protoId 3008 whose pos NeedsFoundation. It then asserts that the status contains that number in the water/low-ground phrase.